Prize handling compares `prize.type` against bare numbers such as 11 and 15. A reader cannot tell which prize kind each number means. Those checks should use the named prize types instead. The behavior stays exactly the same, but the intent becomes readable and later renumbering mistakes are less likely.

In this file, the prize display code branches on raw integers. When `prize.type == 11`, it looks up a stamina item through `Context.FindStaminaItem` and takes the name and icon from there when a matching entry exists. When `prize.type == 15`, it forces `numDisp` to false so the amount never shows. Only the nearby comments explain what these numbers mean. The same pattern appears elsewhere: one place skips setting the number text for type 11, and the click handler sends type 1 to the devil detail screen. I'm replacing each literal with a cast of the corresponding member of `Http.Prize.Type` (Stamina, Dress, Devil). That keeps the `int` field and the comparisons unchanged, so nothing behaves differently.

The cast only matches today's behavior if those enum members have the values 11, 15 and 1. I need to confirm that in the enum definition before relying on it. Other comparisons against prize-type literals probably exist in further files and should get the same treatment. A test should check that a type-15 prize never shows its amount. It should also check that a type-11 prize still gets the stamina item's name when a matching entry exists, and keeps the `PrizeToString` values otherwise.